Constant values are serialized with the wrong byte widths. Byte, Char, SInt and USInt elements each come out as two bytes instead of one, and Int comes out as four bytes instead of two. Any constant image built from these types gets misaligned, with every following element landing at the wrong offset. Each type should be emitted at its real PLC size: one byte for the 8-bit types and two bytes for Int.

Right now the conversion switch widens the 8-bit types. Byte, SInt and USInt are cast to Int16 and passed through BitConverter.GetBytes. Char goes through the char overload, which also yields two bytes. Int uses constVal.DintVal directly, so it produces four bytes. The existing comments say this is deliberate, but it doesn't match the actual sizes of these types, and every padded element shifts whatever follows it. The cleanest fix is to build a one-element byte array for each 8-bit case. Char and the unsigned types can take a plain byte cast. SInt is negative-capable, so it needs an unchecked cast so that a value like -1 becomes 0xFF and doesn't trip checked arithmetic.

For Int I'll keep reading DintVal, since that's where the value lives, but narrow it with an unchecked Int16 cast before GetBytes. That way it yields two bytes in the same machine byte order the other cases already use. Out-of-range DInt values will wrap silently, so it's probably worth checking whether range validation happens earlier. Any code that consumes these byte arrays and computes offsets or sizes on its own also needs a look.

Tests should pin the lengths, 1 byte for each 8-bit type and 2 for Int, and the values at the edges, including SInt -1 → 0xFF, USInt 255, and Int -32768.